When the achievements popup opens, it shows a full-screen loading screen that blocks all input, and nothing ever hides it. Once the popup has filled its achievements list, the loading screen should close so the player can use the popup and the rest of the interface.

In the setup path, the popup sets m_bShowingLoad to true and calls LoadingScreen.ShowLoading with INPUT_MODE.BlockAll before SetCurrentTab(0). The comment there says outright that this screen is never hidden within the class. The list is filled by a coroutine, _PopulateAchieves, which ends with a final m_ScrollListView.Refresh(). That end point is the natural moment to close the loading screen, because the list is complete by then. So after the refresh, if m_bShowingLoad is set, I clear the flag and call LoadingScreen.CloseLoading(). Checking the flag keeps a repopulation, such as a tab switch, from closing a loading screen the popup did not open.

There is an edge case. The existing comment warns that stopping the coroutine early skips the final refresh, so it would skip the close too. Teardown probably still needs to close the screen if the flag is set, and I need to check that. I also update the setup comment. A test should open the popup, step until the list is filled, and then assert that input is no longer locked.